The iterator helpers for project-browser tab types and light-group handles take and return parameters typed as std70.cyy and std70.cyw. These names say nothing about what the iterators walk over, so anyone reading or calling IsSame…Iter, Advance…Iter, Current…, Construct…IterFromHandle or Copy…Iter has to trace the element type and stride back by hand. I want these iterator types to carry descriptive names that state the list they iterate, in line with the descriptive names being given to other iterator and slot types. Behaviour must not change. The change is only for readability and maintainability.

Today the helpers in this part of Module1 work on two opaque iterator types, std70.cyy for the ProjectBrowserTabType list and std70.cyw for the LightGroupHandle list. Each iterator is handled as a single 64-bit address. Equality compares the raw longs. Advance adds 4 for the tab-type iterator and 8 for the light-group iterator. Current casts the stored address to an element pointer. Construct…FromHandle stores GetBufferBegin of the handle's first word, and Copy stores that first word unchanged. None of this depends on the type's name. The only problem is that cyy and cyw tell a reader nothing, which is why the step sizes and element casts are hard to check.

The names I'm choosing are ProjectBrowserTabTypeListIterator and LightGroupHandleListIterator. They follow the pattern used in the companion renames, such as CustomFieldGraphicsPointerListIterator and CustomFieldOneRowDataHandleListIterator: element type, then "List", then "Iterator". Keeping the same pattern means a reader can guess the iterator type from the element type. I also considered renaming the helper methods or reshaping the iterators into proper structs with typed fields, because the raw *(long*) casts invite that. I'm deciding against it. It would change the memory contract these helpers rely on, and it would grow the change well beyond a naming cleanup. The method names IsSameProjectBrowserTabTypeIter, AdvanceLightGroupHandleIter and the rest are already descriptive, so they stay.

The rename affects only signatures. Every parameter and return type that mentions std70.cyy or std70.cyw in these ten helpers moves to the new name. The bodies stay exactly as they are: the same long reads and writes, the same 4L and 8L increments, the same GetBufferBegin call in the Construct variants. Attributes such as [In], [Out] and the U1 return marshalling on the equality helpers also stay. The comments about address-only equality and about Current returning the slot address rather than the value still hold, so I'm keeping them too.

The type definitions themselves live in std70 and need the matching rename. So does every other caller across the project that declares locals, fields or stackalloc buffers of these types, or passes them into these helpers. I still need to search the project for any remaining cyy or cyw references, including reflection or string-based lookups if there are any. A missed reference is a compile error, which is easy to find. A struct name used somewhere by string would fail silently, so that search matters more. I also need to check that the new names don't collide with anything already declared in std70.

One edge case is struct layout. If the renamed structs carry StructLayout or size attributes, those have to move over unchanged. The helpers assume the first 8 bytes hold the pointer, and Advance relies on the 4-byte and 8-byte element strides. A rename done with a tool should keep that, but I want to check it explicitly.

For testing, behaviour is what needs pinning down, not names. A test should build a small buffer of tab-type values and one of light-group handles. It should construct an iterator from the handle, advance it, and check that Current returns the expected addresses at the 4-byte and 8-byte strides. It should also confirm that IsSame… holds only when the raw addresses match. Running the existing suite green after the rename is the main confirmation that nothing else moved.